When a family history record is processed again, for example from a re-sent or updated message, each disease on it gets a new patient-family-history-disease link even if that pairing already exists. This leaves duplicate disease entries. Repeat processing should reuse the existing link and not add another.

The helper that builds the family history disease link always calls factory.CreateObject() and sets PatientFamilyHistoryUid and DiseaseUid from the row ids it is given. It never checks whether that pair is already stored. Any second pass over the same history row and disease therefore yields a second object. That is probably where the duplicates come from. The fix is to look up first through the factory with FindFirst, filtering on both PatientFamilyHistoryUid and DiseaseUid. I create and fill in a new object only when nothing matches. Callers still get a PatientFamilyHistoryDisease back either way, so the signature and return stay as they are.

Matching on both ids, not just one, matters because a single family history row can carry several diseases. When an existing record is found, I return it without reassigning its fields, since they already equal the arguments. Callers may treat the result as always new, which is worth checking. A test should process the same history and disease twice and confirm that only one link exists. It should also confirm that a different disease on the same history still gets its own link.